The hero's state classes switch states by passing raw string literals such as "Move", "Jump", "Idle" and "ForceJump" to the state machine's ChangeState. A typo in one of these strings compiles fine and only shows up as a broken transition at runtime, and renaming a state means hunting down every copy of the text. State transitions should go through names the compiler checks, so mistakes are caught at build time and renames stay consistent.

In this state, the input handlers OnInputMoveLeft, OnInputMoveRight and OnInputJump, the branch that picks Move or Idle from inputManager.IsInputRight and IsInputLeft, and the force-jump handler all call stateMachine.ChangeState with a hand-typed string. The same pattern runs through the other hero states: relax, fall, dash and the rest use "Move", "Jump", "Idle", "ForceJump", "Dash", "DashFall", "Climb" and "SlideWall" as literals. The strings are meant to match the keys the state machine registers states under. Nothing ties the two together, so a misspelling most likely fails quietly, or fails somewhere far from where it was made.

I'll give the state machine one shared name per state, as static members on StateMachine such as StateMachine.move, jump, idle, forceJump, dash, dashFall, climb and slideWall. Every caller then refers to those members. The other option is a local constant in each state class, but that leaves the same value defined many times. An enum would need ChangeState's signature and the registration code to change, which is a bigger job. If the members hold the same text that is used today, ChangeState and its lookup keep working untouched.

The value of each member has to match the key its state is registered under exactly, including case. I need to check that registration itself uses the new members so the two cannot drift apart. I still need to search the whole project for any remaining ChangeState("...") calls. A test should walk each transition, such as idle to move, move to jump, and any state to forceJump, and check that the current state actually changes to the expected one rather than staying put.